The private field that tracks which kind of tray balloon is showing is misspelled as "notifyBallonType". The misspelling makes it awkward to search for and easy to mistype. It should be spelled "notifyBalloonType" everywhere, with no change in behavior.

The main form keeps a private field of type MainForm.NotifyBalloonTypes. It starts at NONE and is set to STATUS or DATA_UPDATE just before notifyIcon.ShowBalloonTip. notifyIcon_BalloonTipClosed reads it: closing a DATA_UPDATE balloon calls SetUpdateCheck(false) and records LastAckedUpdateCheck, and the handler then resets the field to NONE. The only problem is the name, "Ballon", which does not match the enum NotifyBalloonTypes. I am renaming the field, not adding a wrapper or property, because it is private to the partial MainForm class and nothing outside touches it.

Since it is a partial class, the declaration and every use must change together in the same build. That covers the two STATUS assignments in this file, the DATA_UPDATE assignments in the sync/update-check code, and the close handler. If one is missed, the build breaks. I will still search the whole project for any remaining "notifyBallonType", including designer files. Nothing should change at runtime. A useful check is that closing a data-update balloon still acknowledges it and re-arms the periodic check.